Each of the four colour kinds of the Outer God Midnight ordeal currently gets its own distinct name, built from the base name plus its kind. They should show one shared name, so the ordeal reads as a single named threat whatever colour is active.

Today, when `_kindInfo` is first built, each `RwbpType` in `_kinds` gets a type info from `MakeTypeInfo` under the key "OutterGodMidnight_" plus the kind. The name the info carries is probably derived from that key, so each colour gets a different name. Only the displayed name needs to be shared. The rest should stay per kind, including the key passed to `MakeTypeInfo` and the damage kind. So I will keep the per-kind `MakeTypeInfo` call as it is and, after building each info, overwrite its `name` with the single value "Ordeal_OutterGodMidnight_name" before adding it to the dictionary. I also leave a comment saying that the four kinds share one name.

Two things still need a look. First, I need to confirm that "Ordeal_OutterGodMidnight_name" resolves in the localisation data. Second, I need to check that nothing else looks up this ordeal's kinds by their `name`, because four kinds with the same name could collide there. A test should check that every kind returned for `_nextKind` carries the same name, while the kinds still differ in `RwbpType`.